The ELS records this service writes put the period start and end dates (^ARA and ^ARB) out exactly as they come in, not in the ddMMyyyy form the other ELS dates use. Consumers of the ELS file then get dates in a different shape from the rest of the file, so these two records should use ddMMyyyy as well.

Right now the builder appends "^ARA" + item.StartDate and "^ARB" + item.EndDate straight from the item, while the records around them (^AWR with the form type, ^EAA with the identifier, ^OBC1, ^EBN with the ABN) carry no dates. Elsewhere ELS dates are ddMMyyyy: the mapping code turns yyyy-MM-dd into ddMMyyyy for items marked type="date", and the GRPT header template maps ARA from Period.Start.Date that way. The item's dates are probably the raw strings from the report, so these two records come out in a different shape from the rest. I'll parse each date and format it as ddMMyyyy at the point of writing, leaving the item's fields untouched for anything else that reads them.

One open point is that a missing or unparseable StartDate or EndDate now makes the build throw instead of writing the raw text, and DateTime.Parse follows the current culture. Both the inputs that really arrive and the parsing behaviour still need a look. A test should assert that a 2023-07-01 to 2024-06-30 item gives ^ARA01072023 and ^ARB30062024.